The test that checks the baseline is migrated to the latest schema builds its own DbMigrator, using reflection on the internal Configuration type. It copies the program's own migrator setup line for line. The two copies can drift apart. The test should use exactly the migrator the program uses.

Right now the example program's setup makes the migrator inline. It reflects over the Stock_Entites assembly for "Stock.DataAccessLayer.Migrations.Configuration" and creates it with Activator.CreateInstance, passing nonPublic true because the class is internal. Then it calls Update on a new DbMigrator. The baseline test repeats the same reflection so it can call GetPendingMigrations and GetDatabaseMigrations. That means two places know the type name and how to construct it. I'll pull this into a public static Migrator() on the program and have the setup call Migrator().Update(). The test then calls Example.Program.Migrator() and can drop its using of System.Data.Entity.Migrations. Making Configuration public or using InternalsVisibleTo would also work, but it would widen the data layer for the sake of a test. One factory keeps the reflection in a single place.

Each call returns a fresh migrator, which is fine because both callers only need one. The test still asserts that no migrations are pending and that two are applied. While I'm in the tests, I'll also add a shared Names helper so the stock-name assertions compare string arrays instead of object arrays.